For "Others" payers on the challan receipt page, narrowing the dues grid with the header filter does not work. Choosing "Ledger" and ticking an item does not reliably list the matching allotted ledger. Choosing "Group Header" can list the same ledger more than once. Each filter should list each matching due exactly once.

In NewChallanReceiptOther, the "Group Header" path builds its query by joining FT_FeeAllot, FM_HeaderMaster, FS_ChlGroupHeaderSettings and FM_LedgerMaster on header keys plus A.LedgerFK = L.LedgerPK. If the settings table has more than one row per header, the same allotted ledger comes back several times, so I add distinct to that select. In the other branch, the code appends "A.LedgerFK in (" + selectedFilter + ")" with no quotes. GetSelectedItemsValueAsString probably joins values in a form meant to sit inside quotes, as the group-header clause in('...') does, so the bare version likely breaks. It also only adds to a query that probably still carries the header clause h.headerpk in('. So I rewrite that clause into a ledger clause on fm_ledgermaster.LedgerpK, turn f.HeaderFK in (' into f.LedgerFK, and quote the astt filter the same way. That keeps the rest of the query intact. I still need to check that those exact substrings occur in qy on this path.

The test goes through the Others flow with a named payer and mobile number. It allots Mess Fee at 2500, turns on cb_selcthd and picks "Ledger". Ticking the first cbl_grpheader item must show the row |Mess Fee|2500|0|2500. Switching to "Group Header" and ticking the first item must give exactly that one row, which pins down the duplicate.